The Goriya movement script uses names that mislead readers. A field and parameter called "deltaTime" actually hold the absolute frame number at which the Goriya should pick a new direction. A local called "currentTime" holds Time.frameCount, not seconds. Anyone reading the direction-change wait will assume it works in seconds or in elapsed intervals. The names should say what the values are. Behaviour must stay exactly the same.

Right now GoriyaMovement reads Time.frameCount into a float named currentTime. It stores currentTime plus Random.Range(20, 200) in the private field deltaTime and hands both to ChangeDirections. That coroutine's parameters are also named currentTime and deltaTime, and the parameter shadows the field. It loops while changingDirection is false and the two values differ by more than 0.1f, refreshing currentTime from Time.frameCount each frame. Neither value is a time, and deltaTime is not a delta; it is a target frame. Together with the shadowing, that makes the wait hard to follow. The existing comment even has to explain that these are frame counts, not seconds. I'll rename the field to targetFrame and the local and parameters to currentFrame and targetFrame. The Start initialisation changes with them. I'm not changing any logic here, including the exact-match loop condition. I'm only making the names honest.

The stalfos script has the identical pattern, so it gets the same names to keep the two consistent. The keese and enemyMovementUtilities coroutines reuse finalX for y targets as well, so that becomes finalCoordinate in the same pass. The field is private, so nothing outside the class reads it. ChangeDirections is public, though, so I still need to check that no caller passes named arguments using the old parameter names. There is nothing new for a test to pin down. The project should compile, and the Goriya should still change direction after 20 to 199 frames or stop waiting early when changingDirection is set.